The tree-building code in the Trove viewer declares pattern variables in the inventory and bank type checks (`characterInventoryCache`, `characterBankCache`) that are never used. They trigger unused-variable warnings and add clutter. The checks should keep the same behaviour without the unused names.

When building a node per trove cache, the code tests `tc is TroveCharacterInventoryCache characterInventoryCache` and `tc is TroveCharacterBankCache characterBankCache`. Both branches only read `tc.Count()`, `tc.MaxCapacity` and `tc.UsedCapacity` from the base reference. The bound names are never read, so the compiler probably reports them as unused. The fix is to drop the designations and keep plain type-pattern checks. The branch order, node keys ("Inventory", "Bank") and text format stay unchanged.

Another option is to switch the bodies to use the typed variables. That gains nothing, because every member used is already reachable through `tc`. A discard would also work, but a bare type pattern reads more cleanly. The comment on the inventory branch says later totals parse the node text back, so the text must come out identical. A test should confirm that inventory and bank nodes still get the same keys and the "[count;free]" text as before.